The active-reader command code no longer builds. The project now keeps one shared byte buffer, one link type, one receive event argument and one reply packet type, and the other reader families already use them. This file still points at the old reader-level buffer, the old device-namespace link and event types, and its own nested reply struct. I want it to use the shared types, so the solution compiles again and every active-reader command produces the same bytes and parses replies the same way. Callers of the static command builders and of ActiveRcp should not notice any change.

Right now every static builder in ActiveRcp, from GetInformation through GetCardData, creates a SOLRINIX.Device.Reader.ByteBuilder. The two XorCheckSum overloads call that class's static XOR. The constructor takes an ADDevice.ADSio, DealPacketByte overrides with an ADDevice.ByteEventArg, and a finished frame is mapped onto ActiveRcp.ProtocolStruct. The buffer is now defined once in SOLRINIX.Device, with the same Append, GetByteArray, Clear, GetStruct and XOR members. The Peldevia and Passive readers have already moved to DataEventArgs and ProtocolPacket, and the new base classes take a plain ADSio. This file is the one still using the old names, so it fails to compile.

The fix is a retargeting, not a redesign. Each builder changes to SOLRINIX.Device.ByteBuilder, and both XorCheckSum overloads call SOLRINIX.Device.ByteBuilder.XOR, which passes the work on to ConvertData. The ADSio constructor loses its ADDevice qualifier. DealPacketByte takes DataEventArgs, which still exposes Data, so the length check and the append into m_oByteRxPkt stay as they are. The frame is read with GetStruct<ProtocolPacket>(). I also update the comment that names the struct. I could keep a forwarding ByteBuilder under SOLRINIX.Device.Reader or add a using alias, but either way two names would survive for one type, and the other readers have already dropped the old one. I keep the full SOLRINIX.Device qualification even though the namespace SOLRINIX.Device.Reader.Active would resolve ByteBuilder without it. That keeps the edit mechanical and avoids ambiguity if another ByteBuilder is still reachable somewhere.

Byte order matters here. The shared Append(ushort) writes the high byte first. GetInformation only appends 0xFFFF that way, and that value is the same in either order, so the broadcast frame does not change. The per-address builders write the low byte and then the high byte through explicit byte casts, (address % 256) then (address / 256), so they do not depend on Append(ushort) at all. I still need to check the parts of the builders I'm not editing for any other ushort appends of values that are not symmetric.

GetStruct now creates T through a constructor that takes a byte[]. ProtocolPacket therefore needs that constructor, and it must fill Length, Code and Payload from an active frame the way the old nested struct did. The shared class comment points to ProtocolPacket's constructor, so it probably exists. I still need to confirm that its field layout matches active frames of leng + 7 bytes before ParseMsgRspType relies on it. Two behaviours stay as they are: DealPacketByte does not verify the checksum, and the buffer compaction after a non-zero offset keeps the same order of GetByteArray, Clear and Append.

The whole solution also has to build. Any code that refers to ActiveRcp.ProtocolStruct or to the old reader-level ByteBuilder needs the same rename. The old nested struct and the old buffer class can go once nothing uses them. ADRcp's abstract DealPacketByte signature must already take DataEventArgs, otherwise this override will not match.

Tests should pin down exact output bytes. GetInformation should start 0x7C, 0xFF, 0xFF. GetConfig(258) should put 0x02 then 0x01 after the start byte. A frame's trailing checksum should equal the XOR of the preceding bytes, as it did before. On the receive side, a zero-length DataEventArgs should leave the buffer unchanged. A complete frame should reach ParseMsgRspType as a ProtocolPacket with the expected code and payload. A frame with leading junk should be realigned, and a partial frame should stay buffered until the rest arrives.